The shared formula-function base class, the types passed into every function evaluator, and several reader and helper members are being renamed across the project. The conditional and logical function classes in this file (the IF-style choice, the condition/value pairs choice, negation, and the error-fallback function) still use the old names, so the project stops compiling until they follow. This file needs to match the new names while keeping evaluation exactly the same. That covers branch selection, array conditions handled per element, the two-argument false case, and restoring the reader position after each branch.

Every class here derives from the shared function base, currently StringSegment. Each one overrides the value entry point HasView, and some also override the reference entry point ClearTypeMap. They use the formula reader, typed BookSearchItem, to save positions with Forward2, seek with AssignTest(int), skip arguments with SetRequest and evaluate with OpenWrite, AddAssignment or GetBase. They read the argument count through Endfilter. The static helper GetDoubleSign turns a condition into a bool through LoadVimRc2, or passes the error through. ImplicitGrant wraps array results, and CheckPoint normalizes a flag into an object[,]. The other classes built on the same base are moving to the new base, parameter types and member names, so this file no longer compiles against them.

The fix is a mechanical rename, done consistently. The base becomes SpecialMessage. The constructor parameter types become TracedNode and AuthorityFake. The evaluator parameters become JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. HasView becomes AddSubscriber and ClearTypeMap becomes ReadResolution. OpenWrite becomes OffsetPolygons, AddAssignment becomes ReleaseReader and Endfilter becomes Unmanaged. LoadVimRc2 becomes UpdateSeats, ImplicitGrant becomes SetFullName and CheckPoint becomes SetName. I also rename the internal static GetDoubleSign to ShowLineMargin in DailyCalendar. JoinConfig calls it through the class name, so both the definition and those call sites have to change together. Other callers elsewhere probably exist and still need a search.

One trap deserves care. The old save-position call Forward2() becomes AssignTest(), while the old seek call AssignTest(int) becomes FillProperties(int). If I rename in the wrong order, a seek could end up reading as a position query, or the reverse. So I handle the seek calls first and the position calls second, and then check every site by hand. In GetLinePoints and ShowNode the current position is saved, the reader seeks to the branch start, evaluates, and seeks back. That seek-back must stay a seek. The same holds in MoveViewRight and LoggerTest, which return to FinallyBlock[0] or step through PreferTable. In MvxVisibility, the value is evaluated, then the position is saved, then the fallback is evaluated and the reader restored.

GetBase keeps its name in this file for the reference-form evaluations. In LetFnExpr, however, the reader's equivalent call is now spelled differently. I still need to check which name the reader type exposes for reference evaluation before I trust these calls.

Behaviour must not move at all. An empty condition still counts as false. With fewer than three arguments a false condition still returns false without reading the third. Array conditions are still resolved per element, with each branch evaluated once. The pairs form still returns ErrNA when no condition holds, and still stops early once every element is settled. Negation still leaves elements that are not boolean as they were produced and returns ErrValue for a scalar that cannot convert. The doc comment on ReadResolution still says it is like HasView, so I should update that mention too.

The existing formula tests should pin this down. Tests need to cover IF with two and three arguments, true and false, and with an array condition mixing true, false and error elements. They also need the pairs form with a later true pair, no true pair, and an array condition. Negation should be tested on scalars and arrays, and the fallback on an array with errors. A formula that continues after a conditional proves the reader position is restored. Passing compilation together with identical results is the goal.